The wrapper classes for naval bases, air groups and air bases name nearly every local pointer `ptr`, and one method also has a `ptr2`. In the longer members, such as the air group entry loop or the air-entry lookups, it is hard to tell what each pointer refers to: a unit, a group, a name string or a reference target. That makes the unsafe code harder to review and easy to misread. I want these locals to have names that say what they point at. Nothing the wrappers do or return should change.

The code wraps native structures through raw pointers. `DestroyMe` copies `m_pNavalbase` into a local and calls `NativeDestroy` if it is not null. The naval base name getter fetches a `CUnit*` through `NativeGetUnit` and reads `unitModelEntryInfo.UnitName`. The position getter reads `posWld.x` and `posWld.z` from the same unit. The air group entries getter walks `airEntries` using `EtysNoInGr`. The air base members turn native names into strings and derive a `CAirEntry*` from a wrapper's `InnerPointer`. In every one of these members the working pointer is called `ptr`, and `GetAirEntryDisplayName` adds a `ptr2` for the returned string.

The problem is readability only. A reader has to trace each `ptr` back to its assignment to learn whether it is a unit, an air group, a `sbyte*` name or a `sRefTarget*`. In the entries loop, the pointer is reassigned from `m_pAirGroup` on every pass and then used in the `while` condition. It is much clearer that this re-reads the live group if the local is called `group`. In the air-entry lookups, the subtraction of 8 bytes from the inner pointer reads more plainly when the operand is named `refTarget`.

I am keeping this a pure rename. The code invites other edits: merging the duplicated `InnerPointer` unwrapping in `GetAirEntryDisplayName` and `GetAirEntryUnitType`, reshaping the do/while, or adding checks. Each of those would change control flow or behavior, and they should be reviewed on their own. Every expression, comparison and call stays the same. Only the local identifiers change, along with the comment-free spots where they are used.

The new names must not clash with names that already exist. The unit name getter already has `sbyte* name` for the unit's name, so the `CUnit*` there becomes `unit`, not something name-like. `NativeGetName` in the air base getter has no other `name` local, so `name` fits there. In `GetAirEntryDisplayName`, the inner-block pointer becomes `refTarget` and the outer string pointer becomes `displayName`. C# rejects a nested local that shares a name with one in an enclosing scope, so these two must differ, and they must also differ from `airentry` and `ae`. `group` is a contextual keyword only inside query expressions, so it is a legal identifier in this getter. I also have to catch every use of each renamed local. The easy one to miss is the re-read of `m_pAirGroup` and the loop condition at the bottom of the do/while.

No other code needs to change. These are method-local names, not part of any signature, so callers are unaffected. The comments that mention "the group pointer" and "InnerPointer" already describe the values in these terms. They should read better next to the new names without edits.

The main check is that the project still compiles, since a missed or colliding rename would show up there. Beyond that, any existing tests over these wrappers should pass unchanged. The most useful ones to confirm probably pin down three things. The air group entries getter returns an array sized from `EtysNoInGr`. `GetAirEntryDisplayName` passes a null entry when the wrapper or its inner pointer is null. The naval base name stays null when the unit or its name is missing. Those are the spots where a rename slip would alter results quietly rather than fail to build.